Opening a .sbe file by bare name, with no folder, does not load its folder settings: the config location comes out empty even though the file was found in the working folder. Separately, system uptime turns negative or wrong once the machine has run long enough to overflow a 32-bit millisecond count. Both should report correctly.

Today `_configPath` is `Path.GetDirectoryName(args[1]) ?? _mainPath`. For a bare name like "game.sbe", `GetDirectoryName` returns an empty string, not null, so the `_mainPath` fallback never applies and `_configPath` ends up empty. The comment claims the default folder is used, but it isn't. `File.Exists` already resolved the relative name against the working folder, so the consistent fix is to run `Path.GetFullPath` on the argument before taking its directory. That gives the working folder for bare names and leaves absolute paths unchanged. The `?? _mainPath` stays only for the null case, such as a root path. I'll rewrite the comment to match. `_configFileName` still uses `GetFileName` on the raw argument, which is fine.

`GetSystemUptime` builds a `TimeSpan` from `Environment.TickCount`, an int that wraps negative once it overflows. Switching to `TickCount64` removes the wrap and leaves the unit as milliseconds.

A test should pass a bare .sbe name that exists in the working folder and assert that `_configPath` equals that folder. It should also check that an absolute path still yields its own directory.